Toggling the "Enable automatic software updates" checkbox or the optional secondary-address checkbox on this form currently does nothing: nothing reacts to the change. Each toggle should take effect right away, and probably be saved, so that what the user sees matches what the application does.

In the form's designer setup, checkBoxEnableUpdates and checkBoxSecondaryAddress get their text, tab index and visual style, but no CheckedChanged subscription. Any handler code in the form class therefore never runs when the user clicks them. The fix is to subscribe checkBoxEnableUpdates_CheckedChanged_1 and checkBoxSecondaryAddress_CheckedChanged_1 in the designer code. That keeps the wiring where the Visual Studio designer expects it, rather than subscribing by hand in the constructor, where it is easy to lose track of. The "_1" suffix is unclear. I still need to check that those handler bodies exist and that no other handler with a similar name is left unwired.

CheckedChanged also fires when code sets Checked, for example when the form loads its saved state. The handlers need to cope with that and must not overwrite settings with defaults while the form is loading. If the handlers save settings, Mono is a concern: it writes user settings that were not touched since loading as empty. That is why the settings Save override reassigns every user-scoped setting before calling base.Save(). A test should toggle each box, restart the application, and confirm that the new value persists and that other user settings do not come back empty.